The unemployment editor sheet still uses the older way of building a sheet. It hands its title to the base constructor, pads each section by hand and builds its own footer row with a stock cancel button. Its end-date row is laid out with a hard-coded column width, and it uses the older date and text-field helpers. The other editors (recurring movements, loans) now follow a common pattern. This one should match them in title format (with the app name), section styling, error line, and the Annulla/Salva buttons at the bottom, so the sheets look and behave alike.

Today the constructor passes its title to the base SheetWindow constructor. It sets spacing on ContentStack, wraps each section with Padded, makes the error line with UI.Error, and builds a footer out of a filler, CancelButton() and the save button. The start row uses UI.FormRow, but the end row is a hand-made UI.Grid with a fixed 116 first column. That row lines up only as long as FormRow's label width happens to be 116. The recurring editor shows the newer pattern: Title set in the body with " – LanraVia" appended, Parts.Section for groups, Parts.ErrorLine for errors, and SetBody(content, cancel, primary) for the layout and buttons. I want the unemployment sheet on that same path.

So I set Title directly, drop the base call, and build the end row with UI.FormRow like the start row. That way both labels share one width and I don't have to copy a number. The date pickers move to UI.Date and the note to UI.Field. Then I put the two sections and the error line into a VStack with spacing 14 and pass it to SetBody along with UI.Button("Annulla", Close) and the existing save button. The layout lives in one helper, so I won't keep patching Padded calls per sheet.

Behaviour has to stay the same. The end row is still only collapsed when the toggle is off, so a date picked earlier survives a toggle round-trip. hasEnd still starts true for an existing end or when endingNow is set. An empty Guid still marks a new period. On save, a failure still goes to the error line through Parts.ShowError, and success closes. I still need to check that UI.Date delivers the same value shape that UI.DateOnly did, because start and end are saved as they are. The recurring editor runs its values through Cal.Midday, and I have to decide whether that matters here. Parts.Section with a null subtitle should also render the way the old UI.Section heading did.

A test or a manual check should cover a few things. Opening for a new period shows "Nuova disoccupazione – LanraVia". Toggling the end off and back on keeps the chosen date. A save failure shows its message without closing the sheet. Annulla closes without saving.